The "screen" command lists only the active UILabels and the puzzle tiles. Some things on screen do not appear in that dump. Counts drawn as digit images, such as the dungeon's cookie count on the HUD or a dialog's number, are missing. The stage's partner on the HUD, and what it is doing, is missing too. Anyone driving or debugging the game through the dump cannot see these values, so the command should print them as well.

Today the "screen" case walks every active UILabel and prints its path and text. It then walks the colliders to describe the puzzle tiles. A number drawn as digit images is a NumberImageString, not a label, so its value never shows. The HUD now creates a Companion under HudRoot, and its action changes through HudManager.CompanionAction, but nothing reports which partner it is or what it currently acts. I'll add two more passes over active objects, in the same style as the label pass. A NumberImageString prints its path and value. A Companion prints its path with a "[partner]" tag, the name from its CompanionData, and its current action.

Neither type seems to expose these as public members: the value sits in mValue, the data in mData, and the action in mCurrentAction. So I'll read them with one small reflection helper over non-public instance fields. That is better than adding getters to those classes just for the dump. I'll also make a public Number helper so tests can read a digit-image count the same way. If a field is renamed, this fails loudly, which is acceptable for a debugging tool. A test should check that the cookie count and the partner's idle, win or lose action show up in the dump.